The HIT module still refers to its main test as TestId.HIT, while the shown-tests list in the HIT module view model already uses TestId.Hit, and the fitting tests are being renamed from HitEq and HitAgc to HitFitting and HitAuditoryMasking. The HIT test wrapper should use the same Hit identifier as the rest of the module so it builds against the cleaned-up enum. The wrapper's file also pulls in many namespaces it never uses, including Rem views and module-root types. Those imports should go, with no change in behaviour.

The wrapper uses TestId.HIT in three places. The main constructor compares testId against it to decide whether to pass the localized short name of ModuleId.Hit as the title; any other id gets null. The convenience constructor forwards TestId.HIT as the default id. CreateSignalsViewModel hands TestId.HIT to HitSignalsViewModel. The HIT module view model already adds TestId.Hit to TestsToShow and is switching the fitting wrappers to HitFitting and HitAuditoryMasking. So this file is the odd one out, still naming the main test HIT.

I could keep HIT as an alias in the enum. That would leave two names for one test, and comparisons and logs would disagree depending on who wrote them. I'd rather switch all three uses here to TestId.Hit. The equality check in the base call is the part that matters: it has to keep matching for the default wrapper, or the HIT tab loses its title. Fitting wrappers built with HitFitting or HitAuditoryMasking should still get null, as before. I still need to check whether any settings or persisted data store the enum by name, because a renamed member could stop matching older saved values.

While I'm in the file, I'll drop the using directives nothing references: Cores.Hit.RemHit, Common.Config.TestSettings.Rem, Common.Data.Common, Common.Icons, Common.Interfaces, Common.Interfaces.Targets, the Hit views namespace, Seldavex.MvvmTools.Helpers, the BaseModule Common, ModuleRoot and BaseTest view namespaces, Modules.HitModule.ViewModels.Hit and Views.Hit, and Modules.RemModule.Views.Rem. The remaining imports still cover what the file uses. The fitting wrapper is getting the same treatment, and its view moves to HitTestView. Any other file still using HIT, HitEq or HitAgc probably needs the same rename.

A test should pin down three things. The convenience constructor yields TestId.Hit and the localized short HIT title. A wrapper built with HitFitting or HitAuditoryMasking gets no title. CreateSignalsViewModel produces a signals view model tagged TestId.Hit.